The mark controllers each keep their own reference to the annotator view and call a static point helper on ImGearAnnotatorMarkController, and their properties window pulls PopupTextEditorWindow in from the MarkPropertyGrid.Localization namespace. The ellipse controller should instead use the view and point conversion shared by the controller base class, and the common editor window, so all controllers are consistent and carry no duplicate state.

Today the ellipse controller's GetPropertiesWindow returns a PopupTextEditorWindow, which is why the file imports MarkPropertyGrid.Localization. CreateInProgressMark asks annotatorScrollableView for CreateMarkEllipse. DrawInProgressMark runs the incoming points through the static ImGearAnnotatorMarkController.GetSortedArrayFromPoints. It then sets X and Y to the minimum of the first two points and Width to the absolute difference plus one. The curve, polyline and popup text controllers follow the same pattern. The popup text controller also keeps its own pageDisplay for coordinate conversion. Each controller reaches into private copies of view state rather than what its base class exposes.

I'll route the ellipse through the inherited View property and the CreatePointsArray helper, and return global::A.NEF as the properties window. That name is unclear, so I need to confirm it implements IImGearMarkEditorWindow and suits an ellipse. Once nothing else in the file needs the Localization import, it can go. The sibling controllers get the same treatment. The risk is the points array. The ellipse reads points1[0] and points1[1] directly. The Min and Abs calls make the bounds independent of drag direction for those two points, but if CreatePointsArray orders or filters points differently from GetSortedArrayFromPoints, the wrong pair could be used. A test should drag in each direction, for example bottom-right to top-left, and check that X and Y are the minimums and Width is the absolute X delta plus one.